The LAN test's second copy of the game can race only once, and its player always presses the loading screen's key after the host's player. This is a workaround: if a client's player gets past the loading screen before the host's, the client is given a lobby player and no car. We want a second race back to back in which the client's player presses as soon as it is asked. That would show that the order no longer matters and that a lobby can start a second race. The peer's turbo hold should also last until the host has seen it, not for a fixed number of frames.

Today the peer joins and waits in its lobby. It then reads one line from standard input, and that line means the host's player is in. It passes the loading screen only after that line, then races. It holds the turbo from frame 120 to frame 300, goes back to its lobby, and idles until its time runs out. Any failure returns a stage name through Fail. The whole flow is written once inline in Main, so it cannot be run twice. The turbo window is a fixed frame count, which the host's check has to fall inside. The one read on standard input is a single task, so it cannot carry a second message.

The wait for the host exists to dodge a real race condition: a client that asks for its racers before the host is ready gets a lobby player back. Other parts of this work change how the scene is prepared. The host now waits for every connection to be ready again, then tells the clients that it gives cars. A client waits for that message and re-readies itself if it needs to. The peer should therefore be able to press immediately, and a second race is the natural place to prove it without losing the current first-race coverage.

I will move the race into one routine that returns the stage where it stuck, or null. It takes a press predicate and a turbo flag, and Main chains the two races with ??. Standard input becomes a line-per-message channel. A static task reads a line, and a helper reports true once per completed line and starts the next read. In the first race that helper is the press predicate, consuming "press". It also ends the turbo hold, consuming the host's "seen the turbo" line, and only checks after frame 120 so the hold and its release never fall on the same frame. The second race passes a null predicate and no turbo, so it never reads stdin. I still need to check that PassLoadingScreen treats null as "press now". After the loading screen the peer says "pressed", so the test can tell when the client got in.

Edge cases: the line reader starts at class load, which is before the first race but harmless. The release check runs only while the turbo is held, so a stray early line is not lost before frame 121. The references to the HUD and to UserControl must be looked up again in each race, because a new scene brings new objects. Fail is now called only once, in Main.

On the test side, the single "host is in" call becomes a general Tell. The test also needs a way to make Said ignore lines from the earlier race, so that "racing" and "pressed" from race one do not satisfy race two. Peer.Car can be null before the peer has reported the car, so those checks need a null-conditional. The test should pin down three things. In the second race the peer says "pressed" without being told. Both copies then see both cars. Both lobbies list everyone again afterwards.